Each time the extended message box (ExtMsgBox.Show) is shown, the dialog and its icon bitmap are left for the garbage collector instead of being released when the box closes. In a long session that answers many prompts, such as "yes for all" style batch confirmations, window handles and GDI objects pile up. The box and its icon should be released promptly once the user answers, and what Show returns must not change.

Today Show builds a new ExtMsgBox, calls ShowDialog, and works out the result from _clickedExtraButton, _result and the DialogResult. It never disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so the handle and controls stay alive until finalization. The form's Dispose also only cleans up components. The icon in picIcon is probably a bitmap made per box from the MessageBoxIcon, and PictureBox does not dispose an image assigned to it, so that bitmap leaks as well.

I'll wrap the form in a using block in Show and keep the result logic inside it. That logic reads mbox._clickedExtraButton and mbox._result, so those reads have to happen before disposal. Returning from inside the using does that. In Dispose, when disposing is true and picIcon.Image is not null, I'll dispose the image. I'll add a comment explaining why, since it isn't obvious. One thing to confirm is that the icon bitmap is really owned by this box and isn't a shared system icon image. Disposing a shared image would break every later box. The same pattern applies to ListDialog in MoreWindows_Click, and it gets the same using treatment. A test should check that Show still maps Yes, No, Cancel and the "for all" buttons the same way, and that showing many boxes in a row does not grow the GDI or user handle counts.